The serialization methods on DirectoryEntry take their stream argument under the single-letter name "a", both for reading and for writing. Anyone reading or maintaining these methods has to keep in mind which "a" is a reader and which is a writer. This makes the byte-for-byte pairing between the two methods harder to check by eye. I want the parameters to have descriptive names that say what each one is. The on-disk format and the runtime behaviour must stay exactly as they are. This is a readability cleanup only.

Right now Read(BinaryReader a) pulls the entry's fields from the stream in a fixed order. It reads nameChars, nameLength, kind and flags as bytes, then id, parentId, index, the four classId parts, stateBits, the two timestamps, capacity, sequence and reserved. Write(BinaryWriter a) emits the same fields in the same order. A comment states that the order must match byte for byte. Both parameters are named "a", which tells a reader nothing. Because the names are identical, the two method bodies look alike at a glance, yet one is a reader and one is a writer. That is the whole problem. Nothing about the format is broken.

The fix is to rename the parameters to reader and writer and update every use in each body. I'm choosing plain descriptive names over something like "br"/"bw" because the file already uses full words such as parentId and modifiedTime, and full names match that style. I'm leaving the this.-qualified field accesses, the casts to EntryType and NodeColor, and the call order untouched. Mixing a reorder into a rename would make it much harder to confirm that the byte layout is preserved.

C# callers normally pass these arguments by position, so renaming a parameter doesn't affect them. The exception is a caller that uses named arguments such as "a:". A quick search of the project for named-argument calls to Read and Write on this class is worth doing. I expect none, and no other code file needs to change. The class is internal, so no outside assembly can depend on the parameter name. The comment about matching Write byte for byte stays as is, since it is still true.

For testing, the existing round-trip behaviour is what matters. A test should populate a DirectoryEntry with distinct values in every field and write it through a BinaryWriter over a MemoryStream. It should then read it back into a fresh entry and assert that every field matches. It should also check that the stream position after reading equals the number of bytes written. That pins the layout, so any accidental reorder in a later edit would show up. Because this change only renames identifiers, such a test should pass both before and after it.